The blocking convenience methods on the generated API classes accept an operationIndex argument but never forward it. GetSystemUserDefinedFieldsByIdInfo, GetSystemUserDefinedFieldsInfo, GetSystemUserDefinedFieldsInfoCount, and the matching wrappers on the other API classes all ignore it. Callers who pick an operation index through these methods silently get whatever the WithHttpInfo form uses by default. The value a caller passes to a wrapper should reach the request, exactly as it does when the WithHttpInfo form is called directly.

Each synchronous wrapper calls its WithHttpInfo counterpart, returns only localVarResponse.Data, and passes on id where it takes one, clientId, the condition strings, orderBy, fields and the paging arguments. It stops at pageId. The wrapper's own operationIndex parameter is never used, so the WithHttpInfo method falls back to its own default. Whatever the caller asked for is lost, and nothing reports it. This happens the same way in the user-defined-field wrappers, the finance mapped-types wrappers, the in/out types, locales and countries wrappers, and the procurement on-hand serial numbers wrapper.

The direct fix is to pass operationIndex as the final argument in every one of these delegating calls. Dropping the parameter from the wrappers would also make them consistent, but it breaks anyone already passing it. It would also leave the wrappers less capable than the WithHttpInfo form. I also do not want to read the index from shared configuration, because the parameter already exists for exactly this purpose.

One edge case is callers who never supply the argument. They keep today's behaviour only if the wrapper's default matches the WithHttpInfo default. I still need to compare those two defaults. The async wrappers probably follow the same delegation pattern and may have the same gap, so they need a look too. The fix has to cover every generated API class, including files I am not editing by hand right now.

A test should call a wrapper with a non-default operationIndex and confirm that this value is what ends up in the request options. The same test should check a by-id method, a list method and a count method, since each one delegates separately.